In the routine that turns a WUS task into a supervision action, several local variables have names that say something other than what they hold. The user row fetched from ilgebruiker is called wusstatus, though wusstatus is also a placeholder key for the action status. The id of an older open task is called oldActionId. A generated document path is called id. A template name is called servicename. This misleads anyone reading or debugging the insert/update flow. The names should match their contents, and the behaviour, SQL text and stored data must stay exactly the same.

The method loads the handling user (gebruiker, aanmeldnaam, afkorting, handtekening, toestel) from ilgebruiker and merges that row into wusTask. It then either inserts or updates a tkactie row, with tkbetrokken and tkactielog rows alongside. It closes an older open wustaak for the same form, marks superseded actions as replaced, and finally generates and archives a form document, registering it in gebestand. None of that is wrong. The problem is what the locals are called.

The worst case is the first one. The user row is held in a local named wusstatus, while the SQL templates later use [&wusstatus] as a wusTask key for the action status. A reader naturally assumes the two are linked, and they are not. I'll call the local gebruiker, after the table it comes from. Likewise, oldActionId is filled from "select taakid from wustaak" and used in "where taakid = …". It is a task id, so oldTaskId. In the document block, id first holds a file name, then a combined path, then the path returned by GenerateWUSFormulier, then that path with the archive root swapped for [&archief]. Across all four stages it is a file path, so filePath fits. Also in that block, servicename holds wusSjabloon.sjabloon, so sjabloonNaam, and fid holds a formulierid, so formulierId.

Smaller cases follow the same idea. sql1 appears in both the pre-25 insert branch and the update branch, each in its own block scope. Both become actieSql because both target tkactie, and the separate scopes keep that legal. sqlbet becomes betrokkenSql. The foreach variable acid becomes consumedActieId, since it iterates the consumedactieids list. I'm keeping the Dutch and English mix the code already has, picking whichever reads closest to the column or concept involved.

I considered the bigger clean-ups the code invites. These include pulling the document archiving into its own method and removing the second ReplaceVariables pass. There is also the redundant ToString().ToString(). I'm leaving all of those alone. This is meant to be a rename only, so that a reviewer can confirm nothing about execution changes. Mixing in structural edits would defeat that.

The main trap is the string content. Placeholders like [&wusstatus], [&signaalids] and [&archief] are keys resolved by ReplaceVariables against wusTask or the system dictionary. They must not be touched, even where they look like the old local names. The same goes for the column name gebruiker inside the select and the Dutch comment mentioning wusstatus, which refers to the status value. I also need to check that the new names don't clash with anything else in the method's scope, such as an existing gebruiker, filePath or formulierId local or parameter. That needs a look at the full method before compiling. Nothing outside this method should reference these locals, but a quick search is cheap.

For verification, a test should run the task through both branches, the DBVersion below 25 and the update path. It should compare the exact SQL sent to ExecuteQuery before and after, including the tkbetrokken insert and the "vervangen" log rows for each consumed action id. For the document path, it should confirm that the gebestand row gets the same bestandsnaam with [&archief] substituted and the same toelichting template name. It should also confirm that wusbijlagen is queried with the same formulierid.